When saving a project fails, for example because the target folder does not exist, the form still clears its modified state. It then looks as if nothing is unsaved, and the user can lose changes. A failed save should leave the changes marked as unsaved.

Right now FormMain.SaveFile calls GetParameters().WriteSettingFile(path) and then sets IsModifyed = False no matter what happened. WriteSettingFile catches any exception and shows "Can not save the setting file". It then falls through to Return True, so the caller cannot tell a failure from a success. I will make the catch block return False and have SaveFile clear IsModifyed only when the write returns True. I am keeping the message box inside WriteSettingFile rather than rethrowing and handling the error in the form. Any other callers of WriteSettingFile probably still need a look to check they don't rely on it always returning True.

The test checks chkMirror so the form counts as modified. It then saves to a path inside a "missing" subdirectory, which should make the write throw. Finally it asserts that IsModifyed is still True. The MsgBox is modal and would block the test, so a Timer with a 200 ms interval closes the last form in Application.OpenForms when it ticks.